The product, class and department pickers in the AMC screen lose track of their selections after the product list or Categories are rebuilt by a reload or search. If an item was marked before the rebuild and the user then taps the new copy of that item, the checkmark changes but the stored selection does not. The two then disagree, and old entries can stay selected when they shouldn't. The selection list should always hold exactly one entry per product Code or class/department Name, and that entry should be present only when the item shows as selected.

Today each toggle handler checks whether SelectedProductList already holds an entry with the same key. For products the key is Code; for class entries it is Name; the department branch probably also matches by Name, though I should confirm its condition. If no entry matches, the handler adds the tapped instance. If one does, it calls Remove with the tapped instance. Remove compares references, so it does nothing when the entry that matched is an older view model from before a reload. The existing comments already say this: the Selected flag flips, the stale entry stays, and the list and the checkmark drift apart.

I could give these view models an Equals based on Code or Name so that Remove finds the old copy. That would change equality everywhere else these types are compared, and it would still remove only one match. Instead, I'll remove every entry with the same key using RemoveAll, which should be available if the list is a List<T> as the call suggests. Then I'll add the current instance back only if its Selected flag is set, which I expect is already toggled by the time this branch runs. The stale instance is swapped for the live one when the item is selected, and dropped when it is deselected. Any duplicates that built up earlier get cleaned out too.

The same fix goes into all three branches: product, class and department. The path where the list is empty is not part of this. A test should select a product, rebuild the list so it holds new instances with the same Code, and toggle the new instance. It should then check that exactly one entry with that Code remains, that it is the new instance while Selected is true, and that none remain once Selected is false. The class and department pickers need the same test keyed on Name.